The audio source menu pages no longer line up with the device library's connector naming. AudioPage still uses the old SVS4K-prefixed connector values: SDIOut1 to SDIOut4, AnalogAudio and None. The library now names connectors SDI1 through SDI4, XLR, TRS and NONE. The XLR and Line Out pages also pass old-style connector types. The menu code needs to build again against the updated connector enums. Picking "SDI 1"–"SDI 4", "Analog" or "None" in the audio menus must still set the audio source the user expects on the physical output.

AudioPage holds an output connector type. It sets it to the SVS4K "None" value and then to whatever the constructor passes in. GetSelectedOption maps the selected child node's name to a connector value by substring: "SDI 1" through "SDI 4" go to SDIOut1–SDIOut4, "Analog" goes to AnalogAudio, and "None" goes to None. IsCurrentOption and SetAudioSelection both seed a local with the None value before they call GetSelectedOption. All of these names belong to the old SVS4K-style ConnectorTypeInfo. The updated enum that the rest of the menu code now uses has SDI1..SDI4, XLR, TRS and NONE, so this file will not compile as it is.

The fix is a direct rename, not a rework. SDIOutN becomes SDIN, the None sentinels become NONE, and AnalogAudio becomes XLR. XLR is the part I am least sure of. The "Analog" option sits under the audio pages, and the old analog connector probably corresponds to the XLR connector now. I considered mapping it to TRS, but TRS is what the Line Out page passes as its own output type, so XLR looks right for the analog source choice. That deserves a check against how the settings helper reads the value. I am keeping the substring matching on node names as it is, so the menu labels must stay exactly the same.

Other files need the same treatment. The page builder constructs the XLR Out Source page with ConnectorTypeInfo.XLR instead of AnalogInSDIOutCombo, and the Line Out Source page with TRS instead of AnalogOut. The SDI counting helpers compare against ConnectorsType.Sdi instead of SDI. The port mapping table keys switch from PinIndex.SlotN to the PinSetup* names. Whatever code the settings helper uses to compare these values also still needs a look.

A test should confirm that each menu label resolves to the intended new enum value, including "Analog" to XLR and "None" to NONE. It should also confirm that IsCurrentOption reports the active source correctly for both the XLR and Line Out pages.